Apache error-log lines whose bracket holds only a process id, such as "[pid 5714] SIGHUP received.  Attempting to restart", come out with shifted columns: the pid lands in the thread-id column, or the text is cut at a colon inside the message. Such lines should keep their columns, with an empty thread id and the message intact.

Right now, after reading module and level, the parser takes the pid up to the next ":" anywhere in the line. It then takes the tid up to the next "] ", skipping four characters for "tid ". Only a "[pid N:tid M]" bracket fits that. With "[pid 5714]" and no colon in the message, no pid is read, and "5714" is then read as the tid. If the message does contain a colon, the pid runs past "] " into the text. The existing comment already admits this shift. I want to keep the positional parsing rather than rewrite it. I also find the position of "] " and accept the colon as the pid/tid split only when it comes before that bracket end, or when there is no "] " at all.

When there is no such colon, the pid ends at "] ". I then set idxStart four characters before it, so the unchanged tid step finds the same "] " and takes an empty substring. That keeps the column count. The test should pin the SIGHUP line to the five values mpm_prefork, notice, 5714, empty string, and the full message.